When a specific game type filter is selected in the club agent statistics view, the numbers shown come from the overall response, so they don't match the filter label. The displayed figures should reflect the selected game type whenever a filter is active.

The response handler stores `res.data.overall_data` under `_e_gametype.all` in `_statisticsMap`, then sets `_currentStatistics` to that overall data and calls `SettingGameTypeStat()`. It does this no matter which `GameType` is selected. So if the user has a filter set to one game type, the view still renders overall totals under that type's label. The overall data is still worth caching under `all`, so that stays. After caching, when `_filterInfo` is non-null and `GameType` isn't `all`, I'll send `lcs_club_P_Club_Agent_Statistics_Filter_REQ` with `_clubNo`, `_agentNo`, `_agentClubNo`, the selected `GameType` and the current time string, and return before touching `_currentStatistics`.

The filter response handler probably then fills in the type-specific numbers. I still need to check that it updates `_currentStatistics` and calls `SettingGameTypeStat()`, and that it doesn't somehow lead back here and loop. Without a filter, or with `all` selected, behaviour stays the same. A test should select a non-all type and check that one filter request goes out and that overall figures are never shown under that label.